In internalToAcmsState, the comment before the reader-mode step says the mode id is appended even when wantUnknown is set. That misleads readers about what an unknown state's id list holds. The comments should describe the real behaviour, and the summary's overlong line should be rewrapped.

The method appends the reader mode id only when baseDataObj is a Reader; augmentReaderStateTypeIdsForMode is called inside that null-and-type check. The summary says unknown states are identified by their InstanceId string, and only the other types need a resolvable instance object. So an unknown state probably has no Reader behind it and never reaches the mode step. The current comment claims the mode id is added "even when wantUnknown is set." That invites someone to expect mode ids on unknown states, or to "fix" code that is not broken. I want to confirm how baseDataObj is set for the unknown path before rewording.

Changing the comment is the right fix, not the behaviour. The Reader check already gives the intended result, and the mode really does come from the Reader object. I am only rewording the comment to say unknown states get no mode id, and rewrapping the summary line. Nothing executes differently. A test could pin down that an unknown state's id list never carries a mode id.